The `frmDeviz` form no longer fits the shared formatting and settings helpers. It still saves the "calculate in lei / in euro" menu choice through an older registry accessor name. It also uses the table background colours (editable and read-only) as bare names, while the other forms now reach them through their shared holder. The form should save and restore the currency choice under the same registry values as before, and colour its grid rows and cells exactly as it does today. It should use the same helpers, spelled the same way, as the other forms, so the project builds and behaves consistently.

Today the two currency handlers in `frmDeviz` each tick one of `tsmiCalculeazaInLei` / `tsmiCalculeazaInEuro` and untick the other. They then write both `Checked` states under `LocatieRegistriSetari & "\Optiuni Calculare"`, with the item `Text` as the value name, through `clsFormatareCheckBox.regKey_DevizD`. The row-formatting code paints backgrounds with the unqualified `CuloareFundalTabeleEditabil` and `CuloareFundalTabeleReadOnly`:
- Informatii rows get the read-only colour.
- The `DenumireAlternativa` cell is made editable.
- `IndexDB7` and `PretUnitarTransportSantierGrupResursa` switch between editable and read-only. The condition includes the editor being `firma` or `structuri`.
- `NumarPuncte` and `ValoarePunct` become editable for Sursa "A" or "D".
- `Pozitie` is editable at `nivel = 1`.

The shared code has been reorganised, and the other forms are moving with it. In `frmLista`, registry reads and writes now go through the parameterized property `clsFormatareCheckBox.regKey_DevizD_Value`, used with ordinary property syntax for both get and set. Before, it called the `get_`/`set_` accessors directly. The colours and helpers such as `FormateazaToolStrip` are now qualified with `SetariFormatare`. `frmDeviz` still uses `regKey_DevizD` and the bare colour names, so it is the odd one out. Those names probably no longer resolve.

I could keep a `regKey_DevizD` alias or add an import so the bare colour names keep compiling. That would leave two spellings for the same thing, and the next reorganisation would break it again. I could also call the accessor methods by their `set_` names, as `frmLista` did, but `frmLista` is itself moving away from that form. So I will use the property assignment form and qualify every colour with `SetariFormatare`. The sibling partial file of `frmDeviz` that stores the totals "\Linii" choices is converted the same way.

The key path and value names stay exactly as they are, so values saved earlier are still found after the switch. The known fragility is unchanged: a renamed menu item loses its stored choice because the item text is the value name. The colours need more care than they seem to. Another form decides whether a read-only cell may still be edited by comparing `Style.BackColor` with `SetariFormatare.CuloareFundalTabeleEditabil`. Setting and comparing must therefore use the very same shared colour, or that equality silently fails and editable cells stop reacting. Qualifying every use through the one holder keeps them aligned. I should still confirm there is no second, differently defined colour with the same name left elsewhere.

Beyond this file, I will search the whole project for remaining `regKey_DevizD`, `set_regKey_DevizD_Value`, `get_regKey_DevizD_Value` and unqualified `CuloareFundal*` uses. The same goes for `FormateazaToolStrip`, `FormateazaDataGridViewExport` and `getCoduriSubStructuri`, which now sits under `UtilInv`. All callers move together, otherwise the build stays broken somewhere.

A test should pin down these behaviours:
- After clicking Euro, the "\Optiuni Calculare" subkey holds the Lei value false and the Euro value true. Clicking Lei reverses them, and the values are read back on reopening.
- For formatting, an Informatii row gets the read-only background. A Sursa "A" or "D" row has `NumarPuncte` and `ValoarePunct` editable with the editable colour. A level-1 row has `Pozitie` editable.
- `IndexDB7` follows the editor-type condition.
- A cell painted with the editable colour is still recognised as editable by the code that compares against `SetariFormatare.CuloareFundalTabeleEditabil`.